Every controller action here carries an explicit attribute that repeats its own method name, only so the route keeps the Async suffix the client posts to (CreateAsync, ShipAsync, GetAllByIdAsync and so on). That is noisy, and any new action that misses the attribute would silently answer at a suffix-less route the client never calls. We want the routes to keep the Async suffix across the server as a matter of course, with the existing URLs unchanged for the client.

The order controller marks each POST action (CreateAsync, UpdateAsync, DeleteAsync, CopyAsync, GetAllByIdAsync, GetAllBySubClientNameAsync, ShipAsync) with an ActionName attribute set to the method's own name. The class summary explains why: action names keep their Async suffix because that is how the client writes them. ASP.NET Core's default trims a trailing Async from action names, so without the attribute CreateAsync would be routed as Create. The order shipment and integrations controllers do the same, including an HttpGet action and the labels-zip action.

Rather than keep the per-action attribute, I plan to switch that default off once, probably in the MVC setup by setting SuppressAsyncSuffixInActionNames to false. Then every action name is simply its method name, and the attribute becomes redundant everywhere. The controllers that are also changing need the same cleanup, and their summaries should drop the sentence about keeping the suffix. The startup configuration is not in this controller, and I still need to check it to confirm the option really is set. Without it, removing the attributes would break every client call.

The routes must stay the same. GetAllByIdAsync must stay reachable under that name even though the client's GetByIdAsync is what posts there. ShipAsync must keep its name even though it calls the processor's Ship. I also need to search for any CreatedAtAction, Url.Action or nameof-based link that relies on the trimmed names, because switching the option globally changes those lookups too. A test should post to the full suffixed paths for this controller, for example CreateAsync, CopyAsync and ShipAsync, and check that each reaches the right action. It should also check that the bare Create path is not served. That tells us the global setting is in effect and the attribute is not.